The lesson stage builders in the geometry file pass three strings to LessonStageData.AlGraphChoice, but the locals holding them have terse, inconsistent names. Depending on the method they are p1/st/des, p/st/d2 or p/st/des. Nothing in those names says which string is the eyebrow label, which is the question text and which is the empty body. That makes the stages harder to read and easier to get wrong when copying one stage to author the next. The names should say what each string is, and they should be the same in every stage. Behaviour must not change.

Every stage method here, from Geo6_27_7 through the Geo6_28, Geo6_29 and Geo6_30 builders, follows the same pattern. It declares three strings, builds an AlgPlaneSpec named spec, and returns LessonStageData.AlGraphChoice with those three strings, the spec, a choice array, the correct index 0, and the success and hint messages. The first string is always a header such as "CHECK" or "PRACTICE 3 OF 5". The second is the question. The third is always empty.

The trouble is the names. Some methods use p1, st, des. Others use p, st, d2, and Geo6_28_7 uses p, st, des. None of those tells you the first argument is the small eyebrow label or that the third is body text. Because stages are clearly authored by copying a neighbour and editing it, the drift in names will keep spreading. Sooner or later someone will swap two arguments without noticing, since all three are plain strings and the compiler cannot catch it.

I'll rename the three locals to eyebrow, question and body in every method and update each AlGraphChoice call to match. Sibling stage files use eyebrow and body for the first and third strings, so the naming lines up across the handler. The Geo file I can see uses question for the second slot. A fractions file uses title there, which fits its short equation prompts. Here every second string is an actual question, so question is the honest name.

I considered other options. Inlining the literals into the call would remove the locals entirely. That would make the long argument lists harder to scan, and the comments that sit between the locals and the spec would lose their anchor. Named arguments at the call site would also document the slots. But I would need to confirm the parameter names of AlGraphChoice, and it would make these calls inconsistent with the sibling files. Plain renaming is the smallest change that fixes readability.

This is a pure rename inside each method body, so the edge cases are mechanical. I have to catch every use of the old names in each method, so no p1 or d2 is left dangling. The locals are method-scoped, so reusing the same three names across methods cannot collide. I am leaving the spec variable as it is. The string values, choice arrays, correct indices, feedback text and the explanatory comments about axis scaling and distractors all stay exactly as they are. The argument order to AlGraphChoice must remain eyebrow, question, body, spec, and I have checked that each call keeps that order.

Other stage files in the partial class need the same treatment for consistency; several are being handled alongside this one, and the rest still need a look. As for testing, a compile plus a check that each stage's generated LessonStageData is unchanged is enough. A useful pin would assert, for a few stages, that the eyebrow, question text, choices and correct index match the expected literals. For example, Geo6_29_6 should have eyebrow "PRACTICE 4 OF 5", choices 8, 4 and 16, and index 0. That proves the rename did not shuffle arguments.